Opening the photo picker on an iOS device or simulator with no camera crashes, because the list of camera media types comes back null and the code still tries to build the picker's media types from it. The picker should open without failing when no camera exists.

Right now the picker's MediaTypes comes from UIImagePickerController.AvailableMediaTypes for the Camera source type. That list is converted to a list, UTType.UTF32PlainText is appended, and the result is turned back into an array. When the source type is unavailable, as on the simulator or a device without a camera, AvailableMediaTypes probably returns null, so the ToList call throws before execution ever reaches the IsSourceTypeAvailable check below it. The code comment there already expects that a camera-less device keeps the default source type rather than failing. The crash happens earlier than that guard.

The smallest fix is to coalesce the null to an empty string array. The appended text identifier then still goes in, and the rest of the flow stays as it is. I could move the assignment inside the IsSourceTypeAvailable branch, but that would change which media types the picker has when there is no camera. A test should run with the camera unavailable and confirm that no exception occurs and that MediaTypes contains only the appended identifier.